The provider code spells out fully qualified names like System.Threading.ManualResetEvent and PosInterface.ITransactionDoneHandler where short names would do, and similar clutter appears elsewhere. This makes the code harder to read. It should be tidied with no change in behaviour.

The nested Handler class implements PosInterface.ITransactionDoneHandler and holds a System.Threading.ManualResetEvent. Its OnTransactionDone takes a PosInterface.TransactionResult, all written with full qualification. The same class already calls Interlocked.CompareExchange unqualified, so System.Threading is probably already imported in this file. Its Result field is declared as plain TransactionResult, which suggests PosInterface types already resolve by short name. I'll shorten these names, trusting the existing using directives. I still need to check that a PosInterface import exists and that no other TransactionResult type is in scope that could change which type is bound. If a name became ambiguous, the compiler would report it rather than silently rebind it.

The rest is the same kind of cleanup in other files: unqualified Task, CancellationToken and InvalidOperationException, dropped redundant casts and a stray semicolon, and an inlined temporary. Behaviour must not change, so the only test is that the solution builds and existing tests still pass.